When a moelotl releases vomit, the little vomit-bit motes can land far from where it happens. They are scattered anywhere across the radial table instead of right around the release point. The bits should land only on the release cell or the cells directly around it, so the effect looks local.

Right now each drop picks an offset by indexing GenRadial.RadialPattern anywhere from 0 up to its full Length. That table covers a large radius, so a bit can appear many cells away from releaseCell. The comment above it already admits that bits land "well beyond adjacent cells". Only validity and InBounds are checked, so the distant cells just get used or skipped. The cause is the upper bound on the random index. The radial table is ordered by distance, so limiting the index to GenRadial.NumCellsInRadius(1.5f) restricts picks to the center cell and its eight neighbours.

I prefer this to hand-rolling an adjacency array like GenAdj's. It keeps the existing indexing pattern and one expression. Rand.Range with ints excludes the upper bound, which fits a count. Edge cells still drop out through the InBounds check, and I'll update the comment to match. A test should place many drops and assert that every mote lies within one cell of releaseCell, in both axes.